In the services report, listed by order and grouped by "Status", the Situacao column does not reliably show each order's own status. When several service orders with different statuses appear in one report, rows can carry a status that belongs to another order, or to none of them. The grouping header then lumps them under the wrong status. Each row should show the status of its own service order, and the "Status: …" grouping should follow that value. An order with no status should show an empty situation rather than borrowing one. Users filter and total by these groups, so wrong labels mislead them.

In the loop of MontarRelatorioServicos that builds each result row, the row gets its OS id, then Situacao from statusOS.PsFormat(), then Usuario from the order's Atendente and Solicitante from the order. Unlike those neighbours, statusOS is not taken from x.OS at that point. It is a variable whose value comes from somewhere before the row is built, probably a filter argument or an earlier assignment, so it can be stale for the current order. That explains the symptom: one status value is stamped onto rows from different orders, and grouping by "Status" follows it.

The fix is to set statusOS from x.OS.Status right before Situacao is written, for every row. I am reassigning the existing variable instead of reading x.OS.Status inline, because code further down probably uses statusOS for the grouping key. Keeping that one variable in step with the order keeps Situacao and Agrupamento consistent without touching the grouping code. I still need to check how Agrupamento is built for the "Status" option and confirm it reads the same value.

The edge case is an order whose Status is null. Calling PsFormat on null would fail, and falling back to the previous row's status would bring back the same bug. So I substitute a fresh, unloaded Status built from this.brabevexPb. It should format as empty, which is what an order without a status ought to show. I also want a short comment at the assignment so the intent stays clear.

The test needs two service orders for the same client, each with its own distinct Status and its own Solicitante text. It also needs the supporting records a ServicoOS needs: empresa, area, tipo, unidade, servico, local. A small generic helper that calls CreateNew, applies setters, and calls Update keeps that setup readable. I then call the report with "Status" grouping and "Listagem" and assert two rows. For each row, Situacao must contain that row's Solicitante, which ties the status to the right order. Agrupamento must equal "Status: " followed by Situacao. Under the current behaviour, at least one row would fail those checks.